The comments in the rules tests are written in Russian, while the rest of the test code, its names and its identifiers are in English. Anyone who reads or maintains the tests without Russian cannot follow why a SNILS case with check digits 00 is valid, or what the lockout and admin-permission steps are meant to show. The comments should be in English, with the same meaning. The Russian strings the tests assert on are real product messages and must stay exactly as they are. The other test files get the same treatment.

Today the rules tests carry six Russian comments. Two sit on SNILS inline data: one notes that a checksum sum of 100 yields 00, and the next notes that 101 does too. One marks a fullwidth-digit input as not ASCII digits. One, in the permissions test, says logs are view-only and unnamed sections are closed. One says the failure count restarts after the minute, so the fifth failure locks again. One says that once a second admin with a password and the right exists, the first can be stripped of everything. The identifiers and method names are English, so besides the string literals these comments are the only Russian prose in the rules tests.

The aim is readability for people who do not know Russian, not a change in behaviour. So I translate each comment in place and keep it as short as it was, and as close in meaning. For the admin comment, a literal rendering would be clumsy, so I write that with a second such admin the first may lose everything. That relies on the surrounding calls to show what "such" means: full permissions and a password. I leave every string literal untouched, including "Неверное контрольное число СНИЛС", "СНИЛС состоит из 11 цифр…" and "Нельзя удалить самого себя". The tests compare these against real messages, so translating them would break the assertions or force a product change that nobody asked for. The fullwidth input also stays as it is, because it is the data under test. Only the comment beside it changes, to say the characters are digits, but not ASCII.

The same pass applies to the other test files so the codebase reads the same way throughout. That covers the console tests, which have comments on remote login, counter reset, rights taking effect in the same session, and paging, and the pilot service fixture. The pilot fixture is also getting a try/catch that disposes it if startup fails, with an English comment that xunit does not dispose a fixture that failed to start. It also merges two status asserts into one tuple comparison. Those are small cleanups made alongside the translation, not part of it.

Nothing here needs a new test. The one thing to check is that the edited files still compile, and that no literal or inline data slipped during editing. In particular the InlineData rows must keep their exact inputs, expected errors and normalized values, so the existing theories still pin down the same SNILS behaviour after the comments change.